A window restored from saved settings can end up completely off-screen to the right or below. The clamp for the right and bottom edges currently lets the saved position sit 120 pixels past the virtual screen width, or 60 past the height, so the window is unreachable. It should always come back with part of it visible and grabbable. The log text for these cases is also misleading.

The restore code clamps windowSettings.Left and Top. The lower bounds are fine: Left is not allowed below -120 and Top not below -60, so a slice of the window stays on screen. The upper bounds are mirrored wrongly. They compare against SystemParameters.VirtualScreenWidth + 120 and VirtualScreenHeight + 60, and clamp to those same values. That allows and even produces a left or top edge beyond the virtual desktop, where nothing of the window can be seen. The fix is to subtract instead of add. That way the right and bottom limits keep 120 and 60 pixels of window on screen, matching the intent of the negative lower limits.

The log messages say "<" and "+120/+60" where the condition is really "greater than". I will correct them to read "> … -120" and "> … -60" so diagnostics match the check. Multi-monitor layouts with the primary screen away from the origin may need a separate look, since VirtualScreenLeft/Top are not considered here. A test should pin down that a Left above width-120 becomes exactly width-120, that a Top above height-60 becomes height-60, and that in-range values stay untouched.